The code that splits the "site/dir" argument copies it into a throwaway `tmp` and names the pieces `arr`, so it is harder to read than it should be. Please clean it up without changing how the argument is parsed or how a bad argument is reported.

Right now `virDirName` has any trailing slash stripped. It is then copied into `tmp` and split on '/' into `arr`. `arr[0]` becomes `webName` and `arr[1]` overwrites `virDirName`. The copy adds nothing: `Split` returns a new array, and the source string is only read before `virDirName` is reassigned from the result. So I can split `virDirName` directly and drop `tmp`. I'll rename `arr` to `segments` so the name says what it holds, and update the comment that mentions `arr[1]` so it matches.

Behaviour should stay exactly the same. An argument without a slash still throws on `segments[1]` and ends up in the outer catch as a parameter error. Extra segments past the second are still ignored. The trailing-slash trim still runs before the split. I am not adding explicit validation here, since that would change what gets reported. A test should check that "site/dir" maps to the right `webName` and `virDirName`, that "site/dir/" gives the same result, and that "site" alone still produces the parameter error.